In LoginGift.ClaimReward, some local variable names hide what they hold. The list of HAS_GOLD and HAS_GEM quests is called `quest` in the singular. The material added from a login reward is called `mi`. This makes the reward-claiming code harder to read and review. I want these locals renamed to say what they hold. This is part of a readability pass over the reward-handling code, and runtime behaviour should not change at all.

ClaimReward assigns one ArrayList variable from QuestSystem.GameStatistic, first for QuestType.HAS_GOLD and then for HAS_GEM. Each time it loops over the list and adds a quest_id entry to questJSON. The variable is named `quest` even though it holds a collection. The loop element is `q`, so inside the loop `Quest q in quest` reads backwards. Later, in the success path, the MiscItem returned by AddCharacterMaterials is named `mi`. That name gives no hint that it is the material whose Name and id count build the reward message.

My plan is to rename `quest` to `quests` and `mi` to `material`, keeping every call and expression as it is. I am not extracting the two nearly identical quest loops into a helper, although the repetition invites it. That would change structure, not just names. It is better done as its own change than mixed into a pure rename.

The same naming pass applies elsewhere, for example to GiftCodeForm's single-letter reward locals and to EvolutionPanel's `strings`, `s` and `temp`. This file only needs the two renames. Edge cases are unaffected: the message still uses the count of ids in the first material entry, and the reused list variable still takes the gem results. A test, if any, should confirm that the quest JSON and the material reward message come out the same as before. Since only names change, a successful compile plus a quick manual claim in-game is probably enough.